In BattleSimulation, the per-unit copies of battle simulation objects are not named from the unit itself. Also, filtering army units by a unit body definition compares a reference object against a name string, so the filter does not match as intended. Both should key on the proper names.

When the simulation builds its units, each contender's garrison unit has its SimulationObject duplicated with DuplicateFlat. The copy is named "Battle" plus the SimulationObject's own Name. I want it named "Battle" plus unit.Name, so the copy is tied to the unit. Whether the two names ever differ still needs a check. In the loop over army.Units, the check compares unit.UnitBodyDefinitionReference directly with unitBodyDefinition.Name. The reference is probably a reference type with a Name of its own, not a string. If so, the inequality is either type confusion or reference inequality, and it probably skips every unit or none.

The fix is to compare UnitBodyDefinitionReference.Name with unitBodyDefinition.Name, so the comparison is string to string. When unitBodyDefinition is null the filter still short-circuits and every unit is processed. I should check whether UnitBodyDefinitionReference can be null on any unit, because reading .Name would then throw. A test should pin that only units whose body name matches are processed, and that a null definition processes all of them.